The startup and loading screens show no visual sign that the app is working, so a slow connect or load looks frozen. I want a small circular mark made of dots on those screens that can light up in a sweep to show activity. It should stay still when the user has turned motion off, and it should be possible to stop it once loading is done.

Right now MainWindow has no shared visual for "starting up" or "loading". I want one helper, CircuitMotion, that builds the mark: a 64 by 64 Canvas with eight Ellipses of size 8, placed on a ring of radius 24 at 45-degree steps and offset by 28 so the ring is centred. Each dot is filled with Theme.Accent at opacity .3. More than one mark can be on screen at a time, so I keep every dot in a single circuitDots list on the window. I use a plain list rather than a reference to one panel because each mark adds its dots in slot order. That means slot i is always at index i, i+8, i+16 and so on, and PulseCircuitMotion(slot) can light that slot in every mark by stepping through the list by 8. A pulse is one DoubleAnimation on Opacity from 1 down to .3 over 560 ms, with a BeginTime of 70 ms times the slot. Pulsing all eight slots therefore reads as a sweep around the ring.

Pulsing does nothing when MotionEnabled is false, so users who turned motion off see only the dim static ring. PauseCircuitMotion clears the Opacity animation on every dot by passing null, and that drops each dot back to its base value. Passing pulsing as true runs one sweep as soon as the mark is built. The callers that show startup and loading states probably need to use the helper and call pulse or pause as their state changes, and I still need to check those callers. A test should check that each mark adds exactly eight dots at the expected positions. It should also check that no animation starts when motion is disabled, and that after a pause every dot's opacity is back to .3.